In the bottle-smash handler of explodeGlassShards, the spawned shard effect is held in a variable named `g`. That name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. Behaviour must not change.

When `glassShardsParticle` is set, the method does four things. It plays "BottleSmash" through MasterAudio. It instantiates the particle prefab at `transform.position` with no rotation and keeps the result in `g`. It sets `_EmisColor` on that object's renderer material to `glassColor`. It then destroys the bottle after 2 seconds and the spawned object after 3. The one-letter `g` forces readers to trace back to the Instantiate call to see what is being tinted and destroyed. `shards` fits the class name and the existing comment about the spawned shards' material.

This is a pure rename of a local variable, so nothing outside the method is affected. All three uses must change together: the declaration, the renderer access and the Destroy call involving it. A check should confirm that smashing a bottle still tints the shards and removes both objects on the same 2 and 3 second timings.